The shot's recoil slowdown depends on how long the very first frame happens to be, so the player's pushback decays at a different rate on different frame rates. It should always run down over timeOut seconds, whatever the frame timing.

Right now Start computes reactionSave as (reactionSpeed/timeOut) * Time.deltaTime, which bakes in the length of the first frame. Then every frame reactionNowSpeed drops by that fixed amount. With 10 speed, a 2 s timeout and a 0.016 s first frame, that is 0.08 per frame. The decay is counted per frame, not per second. A long or short first frame, or any later change in frame rate, makes the recoil last a different wall-clock time than timeOut. The position update already multiplies by Time.deltaTime, so only the slowdown is frame-bound.

The fix is to store a rate in Start: reactionSave becomes reactionSpeed/timeOut, 5 per second in that example. Each frame then subtracts reactionSave * Time.deltaTime. I could keep the per-frame constant and recompute it every frame, but a rate plus per-frame deltaTime is simpler and matches how the position is integrated. The comment also needs rewriting.

A test should make the first frame unusually long, for example by raising timeScale during the first step. After the shot and about 0.9 s more, it should check that reactionNowSpeed sits near 5, the speed halfway through the timeout. The existing check that the player moves to negative x stays.